When an album page is opened with a mediaid that matches no media item, the preview code still loads it and reads the first row of an empty result, so the page crashes. Such a request should instead fall back to the album's own first media item.

Right now the album action only looks up a default media item through VideoBLL.Get_Album_Media when mediaid is absent and total_photos is above 0. If a mediaid is supplied, it is trusted. VideoPreview.Data is then filled from VideoBLL.LoadItems for that id, and everything after that reads Data[0]. A stale or mistyped id returns no rows, so the indexing fails. I want a bad id treated the same as a missing one, so the existing fallback picks the album's first item. My plan is to call LoadItems with the same filters (nofilter, loadall) before the fallback check and clear mediaid when it comes back empty.

Guarding only at the Data[0] reads would stop the crash but show no preview. Resetting the id keeps the normal path and lets the page work. This does cost one extra LoadItems call when the id is valid, which I accept. If total_photos is 0 and the id is bad, mediaid stays null, and I should check that the isExist branch then skips the preview. A test should request an album with an unknown mediaid and confirm it shows the album's first item and does not throw. I'll also update the comments.